Importing a data archive trusts the names stored inside it. If the archive's app state lists a village file name with folder parts, such as "../something.json", or a building's UUID has folder parts like "../foto", the import writes files outside the app's data folder. That can overwrite unrelated files. It also leaves the imported data pointing somewhere odd.

What we want: an archive whose village files point outside the data folder is refused, and nothing is written or added. Photos from an otherwise valid archive always end up directly in the data folder.

Right now `ImportData` reads `appstate.json` from the zip and then saves state. For each village it combines `DataFolder` with `b.Filnamn`. Each photo with image data is written to `DataFolder` under the name `{label.UUID}_{i}{ext}`. Both names come straight from the archive. A `Filnamn` of "../utanfor.json" or a UUID of "../foto" therefore resolves to a path outside `DataFolder`. The cause is that neither name is reduced to a bare file name before it is combined.

I handle the two cases differently. `Filnamn` is the link between the app state and the village file. If I quietly flattened it, the entry would still say one name while the file had another. So I reject the whole archive. I compare the full directory of each resolved village path against the full path of `DataFolder` and throw `InvalidDataException` otherwise. This check has to run right after the state is deserialized, before `SaveApplicationState` and `Directory.CreateDirectory`. That way a bad archive leaves no trace. Because I compare directories, a name that points into a subfolder is refused too, not only one that climbs upward. Photo names are derived by the app and are only an internal detail, so wrapping them in `Path.GetFileName` is enough. "../foto_0.png" then becomes "foto_0.png" in the data folder.

The test needs an archive builder. It writes an `AppState` with one village named Fjärrby and a configurable file name. It also writes a `ByProject` containing one building "Hus 1" with a PNG photo and a configurable UUID, serialized with `ByProject.JsonOptions`. With "../utanfor.json", import must throw, no file may appear beside the data folder, and the village combo must still have 2 items. With a normal file name and UUID "../foto", import succeeds. After selecting the new village, the photo's `ImagePath` must sit directly in `DataFolder` and exist on disk.